Code reaches the shared data container in several different ways: through `Global.dataContainer`, through `this.dataContainer`, and through the fully qualified `LitJson.CalreTo.DataContainer.instance`. The battle manager, the quest start menu and the power-up menu each use a different form. This makes the code harder to read and search, and it hides the fact that all of them mean the same object. The goal is for every caller to reach the container through one short, uniform name. The container's data must stay exactly the same, and battle setup, quest start, card composition and raid clear must keep working as they do now.

In this part of `BattleManager_Script`, every read from the shared container goes through `Global.dataContainer`. That covers the GvG support chat id log, clan member and Musou help member counts, user names, levels and `help_time`, the category 999 tutorial check, the quest `timelimit` for timed modes, and the player name on the arena HP bar. Another partial file of the same class writes `this.dataContainer` in the raid clear path. `PowerUpMenu` spells out `LitJson.CalreTo.DataContainer.instance`. So one class uses two spellings for the same thing, and the project uses a third.

There is no bug in behaviour here. The need is consistency. I want a single form, the bare identifier `dataContainer`, used everywhere. In this file that means dropping the `Global.` prefix. In the raid clear partial it means dropping `this.`. In `QuestStartRound1` and `PowerUpMenu` the same name replaces both the `this.` form and the long qualified form. I am keeping `Global.Get_TutorialPhase()` and `Global.TUTORIAL_STATE` as they are, because they are not the container. `MyPageData` reads and `mBattleRoot` fields also keep their current form.

I choose the bare name, not `Global.dataContainer`, because the other partial of this class already reaches the container as a member of `BattleManager_Script`. The two menu classes probably inherit a matching member from `MenuBaseSingleton`. Moving everything onto `Global` would mean adding a dependency on that class in files that do not need it. Keeping the qualified `DataContainer.instance` form would leave the longest and noisiest spelling in place. Using the bare name lets each class rely on whatever member it already has.

The main risk is identity. The bare name must resolve to the same instance that `Global.dataContainer` and `DataContainer.instance` return today. If the member is a property that forwards to the singleton, nothing changes. If it is a field cached at some point in the object's life, I need to check that it is assigned before the setup code in this file runs. That setup code reads `QuestInfo.category` for the tutorial check and `ClanMemberCardList.Length` early, and a null there would throw where it does not throw now. I still need to look at how `dataContainer` is declared on this class and on `MenuBaseSingleton`. I also need to make sure no local variable or parameter named `dataContainer` shadows it inside the lambdas in `QuestStart` and `composition_card`.

The other places that use the old spellings have to move together, so the codebase does not end up with a fourth mix. That includes the rest of the raid clear partial, all of `QuestStart`'s response handling, and `PowerUpMenu`'s `ExpTbl` cost check and `CompositionCardEx` callback. Further files probably need the same treatment, and a search for `Global.dataContainer`, `this.dataContainer` and `DataContainer.instance` should turn them up. Index assumptions stay exactly as they were, for example `lPlayerCount` indexing `ClanMemberCardList` and `mGvGEnemyUnitName[0]`, because only the receiver expression changes.

A test should pin down that the values read during battle setup match what was stored in the container beforehand. In GvG mode, the helper count should equal the `ClanMemberCardList` length and each unit should carry the matching `user_name` and `help_time`. Matchless mode should behave the same way with `MusouHelpMemberList`. Timed modes should get the quest's `timelimit` as their max time. A category 999 quest should turn on the tutorial flags. The arena bar should show `UserBase.name`. For `PowerUpMenu`, a level whose `ExpTbl` total is 500 on a card with 320 exp should still cost 180, as the existing comment there describes.